Ads are meant to be placed in real device pixels, but the startup code only records the 480-high virtual screen size. So nothing the ad placement can read holds the physical resolution. The device's actual width and height should be stored once, at startup, so ads sit correctly on any screen.

At startup, GameMain computes GameGlobals.ScreenWidth as a virtual width for a 480-high screen. It clamps Screen.width*480/Screen.height between fx43 and SCW. It also sets the Android flag, then builds the background sprite objects. Every value stored there is in virtual units. Ad banners are laid out in the device's own pixels, and the clamped virtual width cannot be converted back to those. On wide or narrow screens the clamp throws information away.

The simplest fix is to keep Screen.width and Screen.height unchanged in GameGlobals.devicex and devicey, right next to the ScreenWidth calculation. That way they are set before the background sprite objects are built. I store the raw values rather than reuse ScreenWidth, because the ad code needs the true size. Those globals probably need declaring, and the ad placement code should read them. That part still needs a look. A test could check that devicex and devicey equal the host's Screen size after startup, even when the aspect ratio falls outside the 4:3 to 16:9 range.